In the GPS plugin's device handling, a local flag called `empty` is true when a device is active and has at least one role (GNSS, AIS or autopilot). That is the opposite of what the name says. Both the device summary string and the device-opening loop rely on it, and a comment has to warn readers about the name. The flag should be renamed so it reads correctly, with no change in behaviour.

In two places the code loops over the `DevConfig` array and computes a boolean that is true when `cfg.IsActive` is true and at least one of `IsGNSS`, `IsAIS` or `IsAutoPilot` is true. In the first loop, when that boolean is true, the device's name is appended to the returned string, with the baud rate in parentheses for `SerialSourceConfig` devices. In the second loop, it decides whether the device gets opened, for example creating a `LocationSensorsSource` for a `LocationSensorSourceConfig`. Both places call the flag `empty`, which suggests the device is unused when it is really the opposite. The second place even carries a comment saying the flag means the opposite of its name.

I'll rename it to `isUsed` in both loops and drop the "despite its name" wording. The comment stays, now just saying the flag is true when the device is active and has a role and so should be opened. I don't invert the logic or pull the condition into a helper. The goal is readability only, and keeping the expression identical makes it obvious nothing changed. The variables are local, so no other code is affected. A test would only need to confirm that the summary string and the set of opened sources stay the same for active and inactive devices, with and without roles.